The size-awareness rate master screen sets update codes through the client-side ComConsts.UPDATE_CD values, both for imported rows and for rows being replaced. It should use the shared library's standard insert and delete update codes, so that the write call reads them the same way as other screens.

During import, this screen builds a UdtMstSizeIshikiKakeRt for each sheet row. It tags each one with ComConsts.UPDATE_CD.I and gives it the generation selected in sedaiList. It then marks every row already in mstSizeIshikiKakeRtList with ComConsts.UPDATE_CD.D, so that a single write call can delete the old rows and insert the new ones. The codes come from a client-local constant class, while the shared library has its own pattern under SYMETEC_COMMON_LIB.Constant.SystemConstant.UpdateProcessPattern. I want this screen to use that shared set. The project is also moving other screens toward explicit names.

I use the fully qualified INSERT and DELETE names and do not add a using directive. That keeps the reference free of ambiguity, the same way nearby files now spell out JalvoRia.ExcelCreator names. I still need to check that UPDATE_CD's type accepts these values without a cast, and that the values mean the same thing to the service. A test should confirm that an import sends the existing rows as deletes and the imported rows as inserts, with the selected generation.